The members of the `ProcessRemotingType` enum use all-caps names (`REPRINT`, `ABORT`), unlike the PascalCase used for other enums such as `LogDocumentStatusEnum`. They should follow the usual .NET casing, with the reprint action named `Print`. Every place that uses them must keep working, so the document-action validation still behaves exactly as it does today.

In `ValidateAction`, the process type decides which localized prefix goes into `msgError`. The reprint case uses `ProcessedDocumentsValidateActionErrorRePrint` and the abort case uses `ProcessedDocumentsValidateActionErrorAbort`. Further down, the abort type is also checked against the document status. An abort is rejected with `ProcessedDocumentsValidateActionError_006` unless the status is `UnavailableAbortation` or `PossibleFailureInAbort`. All of these comparisons use the old all-caps members. Once the enum members are renamed to `Print` and `Abort`, this controller no longer compiles until its references are updated.

The change itself is mechanical: I swap `REPRINT` for `Print` and `ABORT` for `Abort` and leave the conditions and messages alone. I will not add aliases or keep the old names as obsolete members. That would leave two spellings for the same value and hide callers I missed. Renaming the enum's own definition has to happen alongside this. I should also search the project for other uses of the old names, such as the remoting service side, other controllers and any views. If the value ever crosses the remoting boundary or is persisted as its name instead of its number, that also needs a look. A test should check that reprint still picks the reprint message, and that abort is still refused with `Error_006` for statuses other than the two permitted ones.